The lobby's campaign can only be opened today by sending a move message straight to the UIMoveController. A player can't open it from the lobby's own campaign button, because that button isn't set up. The campaign window also lacks its season-change control, which the chapter select expects. I want the lobby to have a working campaign button for season 1 that opens the campaign window, and the window to carry its season-change button. Then tests can drive the campaign the way a player does, from the lobby button through to a stage.

Right now this code builds the campaign window: the CampaignChapterSelect with its chapter tabs, which it then fills. It registers the window under the season 1 and season 2 UIMoveController slots and as the main window for both campaign lobby window types. Nothing in the lobby points at that window, though. The only way in is a SelectTarget message to the UIMoveController. The select's _objectSeasonChangeButton is probably still empty when Fill runs, which likely leaves the chapter select without the season-change control it expects.

I'll add a CampaignModeSeasonChangeButtonLink under the window. It gets the window as its parent and the UIMoveController's game object, since the season change goes through UIMoveController, as with season 2 and its lock. I'll assign it to _objectSeasonChangeButton before Fill, so Fill sees it set. For the lobby entry I'll add a CampaignModeSeasonButtonLink next to the modals, under their parent. It has season type CMST_SEASON_1 and points its _objectCampaignModeGUI at the window. I'll activate it explicitly because the child is created inactive. I could keep routing through SelectTarget, but that skips the button and its collider, which is what a player actually uses.

The tests should open the campaign by calling the button's OnClickModeButton after asserting its _colliderButton is enabled. Then they click the chapter tile on the map and press the stage's battle button once it shows. The existing helper that posts SelectTarget directly should move to that path. Whether the season-change link needs more references to behave fully is something I still need to check.